On the Realtek camera's Wi-Fi, the HD control screen correctly creates the Realtek module instead of the JieLi one. However, there is then no JieLi protocol controller, and several parts of the screen still assume one exists. Toggling the controls On and Off, hiding the controls, and leaving full screen probably fail with null-reference exceptions. Realtek users need these everyday actions to work cleanly. A test should exercise them on the Realtek Wi-Fi and fail if the engine logs any exception.

In HDControlController, the branches that show or hide the control wrapper set protocolController.isSend without checking for null. So does the StartSetOff coroutine. The full-screen return path guards the pause flag but then sets protocolController.rtPlayControl.VRMode unguarded. On the Realtek path no JieLi controller is made, so protocolController is probably null and each of these throws. I will guard each access with the same null check that already protects pause. That keeps the JieLi behaviour unchanged and avoids inventing a Realtek equivalent for isSend or VRMode that the Realtek module may not need. Whether those flags need a Realtek counterpart still needs a look.

The existing test only asserts which module exists. It has to go further. It should let frames run, click On/Off twice and check that hideText reads "On" and then "Off". It should also hide the controls and leave full screen. Exceptions thrown in a frame or a coroutine are logged by the engine rather than surfaced to the test. So I will capture Console.Error in a StringWriter, restore it in a finally block, and assert that the output contains no "Exception". That pins down both the coroutine path (StartSetOff) and the synchronous ones.

The helper that builds the screen names the NativeHelper object "HDControl". RealtekRemoteDevice probably locates the screen by its object name, so I will rename it to "NativeHelper" and add a comment explaining why. Running EngineHost for a short while before clicking lets the start-up coroutines settle first, so a failure points at the button handlers and not at set-up timing.